The SubNodesCount value on wrapped node queries is always 0, even for nodes that have children, because the temp table it joins against is always empty. Each parent node should report its real number of child nodes, and childless nodes should still show 0.

WrapQueryWithTempTable puts a batch in front of the wrapped query. That batch drops #t if it exists, recreates it with id and ChildCnt, and fills it from tblNode, grouping on lintParentId with count(1). The wrapped query then does "left join #t chc" and reads SubNodesCount through isnull. The select that feeds the insert says "top 0", so #t never gets a row. The join matches nothing, and every node comes out as 0. I drop the "top 0" so the grouped counts land in #t. I keep the isnull fallback, since it is what still turns nodes without children into 0. I also rewrite the doc comment, because it currently says the count is always 0.

Edge cases. Since id is the primary key, every lintParentId has to show up once, and grouping takes care of that. A null lintParentId on root nodes would probably fail that primary key, so I still need to check the rest of that select. A test should check that a parent with two children reports 2 and a leaf reports 0.